The ECR tool no longer builds against the current BRIMEBEX library. Its entry points have new names, some return a status code where the form expects a bool, and parts of Form1 are declared twice or are missing. It also needs to run under Mono, where startup hangs or runs the load logic repeatedly instead of minimizing to the tray and starting the local API server. The tool should compile, start once into the tray on both Windows and Mono, bring the API server up, and keep its echo, batch and connect behaviour.

Form1 is split across several partial files, and they no longer agree with each other or with the library. This file creates the BRIMEBEX instance with `new BRIMEBEX.BRIMEBEX(false)`. Another part also declares `paygo`, with the parameterless constructor, and a `components` field that is probably declared again by the designer. The USB handler uses `SerialNotify` and `DeviceNotifyEvent`, and the batch code uses a `BatchTranItem`, but I need to provide those types. The IP text box's Click and KeyUp handlers are probably wired by the designer, yet no methods exist for them. Every library call here uses the `paygo_` prefix, while the library now exposes the same operations under `quadanex_`.

I keep one `paygo` field, the one in this file created with `false`, and move its doc comment here so the note about the `g_bAsync` flag survives. The copy in the other partial goes, along with its duplicate `components`. I rename each call one for one rather than wrapping the old names, because a shim layer would only hide which library calls the form really makes. The echo and batch calls now return an int, so `ret` becomes an int in the USB-arrival path, in the communication-config path and in the batch send. I still need to check whether `ret` is tested anywhere further down as a bool. I don't know which int value means success, so I won't write a comparison against a guessed value.

For the IP box, Click selects all the text, and KeyUp colours the text red while `isIp` rejects it and back to `SystemColors.WindowText` once it is valid. That gives the designer wiring real targets without changing `isIp`.

The startup problem is Mono-specific. `Form1_Load` sets `ShowInTaskbar = false`, and under Mono that recreates the window handle, which raises Load again. Load then re-runs all of its work: the tray setup, the serial notification subscription, `LoadValues`, and the USB registration lambda hooked up in the constructor. I could guard inside `Form1_Load`, but that would leave the constructor's Load lambda unguarded. Overriding `OnLoad` so that it passes Load on only the first time covers every subscriber and matches what Windows does.

The second Mono issue is ordering. Setting `ShowInTaskbar` on a window that is already minimized while still being created never returns, so I set the taskbar flag first and then minimize and hide. On Windows the end state is the same either way.

A test should start the program the way `Program.Main` does, on its own STA thread, and wait for the API server's active line to appear in `rtbDisplay`. That proves Load ran to completion without hanging. It should check that exactly one `Form1` is open, and that pressing a handler such as the echo button through `Invoke` goes through the renamed calls without throwing. Typing a malformed address into `IpTxtBox` should turn it red, and a valid one should restore the normal colour. A clean shutdown through `Form.Close` should let the thread finish.